The burger menu no longer builds. The Android activity's selection handler and the page view model that builds the menu items each use different names for the same BurgerMenuType values. The two places need to agree on one set of names so the menu compiles and every row triggers its action again.

The activity's switch on the selected menu type has cases for Home, CardManagement, LanguageSelection, Faq, Settings, Logout and TermsOfUse. The page view model builds the item list with yet other names: CardsManagement, Help, Terms and Disconnect. Given that mismatch, the BurgerMenuType enum probably doesn't define both sets of names. The fix is to settle on one naming, CardsManager, Help, TermsAndConditions and Logout, and use it in both places. The other route would be to add aliases to the enum. That would leave duplicate meanings and let the producer and the switch drift apart again.

Home, LanguageSelection and Settings are still to be checked against the enum, and the enum itself still needs a look so it defines exactly these names. Other places that switch on BurgerMenuType, such as an iOS counterpart, need the same check. A test should build the menu items and confirm that every Type has a matching case in the handler.